Tests built on the scene-driving test base can't yet do two things: set a scene's fields before its first frame, for example to skip the tutorial on start, and read the screen after the final command of a sequence. Right now a sequence yields every screen glued together, so checks can match across frames. Tests need these to pin down saving, loading and startup rules.

Right now Restart resets every static field in the game's assembly, resets canPlay and timeScale, creates a new Scene and hands it straight to Program.Start. Nothing can touch the scene between creation and start, so a flag the controller reads on its first frame can't be set. I'll give Restart an optional Action<Scene>, invoked after the scene exists and before Program.Start. Existing callers that pass nothing behave as before. Do currently concatenates the output of every command, so screen holds all the frames run together. A Contains check could then match text from an earlier frame, or text spanning two frames.

I'll run each command in turn, keep only the last screen, and return it. Assertions that used to rely on the concatenation may need another look. Those tests now match text followed by " |", which probably assumes one frame per screen. A small Line helper returns the first line of the last screen that starts with given words. It throws if none match, which is a fine failure for a test.